In the endless ball script, the border-collision handling stores the ball's outgoing horizontal speed in a variable named `randomDirection`. Nothing about it is random: it only keeps the sign of the current x velocity as ±15 or 0. The misleading name makes the bounce logic harder to read and maintain. The variable should be renamed to say what it holds, with the bounce behaviour left exactly as it is.

On a TopBorder hit, the code plays the collision sound and sets a local float to 15 if `rb.velocity.x` is positive or to -15 if it is negative. Otherwise it stays at 0, so a ball with x velocity of exactly 0 keeps x at 0. Velocity then becomes (value × 1.5, -8, 0), which is ±22.5 across. The BottomBorder branch does the same thing but uses the value without the 1.5 factor and sets y to 8. The problem is only the name `randomDirection`. It suggests randomness that doesn't exist, and it hides that the value is a magnitude carrying a sign. I'm renaming it to `horizontalSpeed` in both branches.

I'm not pulling the duplicated sign logic into a helper, and I'm not making top and bottom bounces symmetric. Either would be more than a rename, and the asymmetry is documented in the comments. The non-endless BallMovement script has the same blocks, so I'll rename there too to keep the two scripts consistent. Behaviour should be identical afterwards. A test should pin down the resulting velocities for positive, negative and zero x on both borders.